Process classes across the GUI project import namespaces they no longer use. This ManageQuotes file is one of them. These stale using directives hide the real dependencies between GUI processes and views. Clean them out so each file names only what it needs, with no change to behaviour.

This file in the DalroRel.GUI.Process.ManageQuotes namespace still imports DalroRel.Interfaces.View.ClientPerson, DalroRel.GUI.Process.ConnectClient and DalroRel.GUI.Process.CapturePolicy. I believe nothing in the file resolves against them anymore. The imports probably remain from earlier wiring, and they make it look as if ManageQuotes depends on those processes. The same kind of leftover turns up in many sibling processes. I'm trimming those too, alongside a new IWorkItem interface under DalroRel.Interfaces.Process. Before I drop each directive, I still need to check that no type in the file, such as ClientPerson views or policy capture types, is reached through it.

I'll delete only the directives and leave the blank separator lines in place. That keeps the edit minimal and easy to review, and I won't reorder or regroup the remaining imports. The real guard is a clean compile. If any type was still resolved through a removed namespace, the build fails at once, and then I restore that single import or fully qualify the type. There is no runtime behaviour to test beyond the existing process tests still passing.